The test host builds the scenes without the notification pieces. It has no notification settings popup behind the settings menu, no settings buttons for notifications or for the Book of Orbs wallet link, and none of the cross-scene objects that schedule device notifications. The tests for server messages, device notifications and the wallet link cannot reach these flows until the host builds them.

Today the scene builder wires the campaign panel and the PvP popup under the popup displayer. It adds settings buttons such as quitTutorial through NewSettingsButton. At the end of setup it creates the tutorial manager and the purchaser. Nothing sets SettingsMenu's `_notificationSettingsPopup`, so the menu's OpenNotificationSettingsPopup has nothing to open. LinkWalletAction has no button either, and no objects for notification scheduling persist across scenes.

I'll add the Notifications helper with its own factories instead of inlining the UI here. The settings popup and the permission popup are built under the displayer's transform, and the result goes into the SettingsMenu field. I'll add two settings buttons, notifications and bookOfOrbs, with `menu` as the listener target. I'll also call Notifications.NewDeviceObjects next to NewPurchaser. The displayer factory also has to register the server-notification prefab and the wallet popups.

The tests should pin three things. The pause-time schedule has to respect the stamina toggle. The "notifications Button" and "bookOfOrbs Button" names have to resolve. The wallet menu popup has to open. One side point is that the request class now copies its parameters dictionary, so it no longer writes the credentials into the caller's dictionary.